The production-expenses screen still dispatches its grid loading on stage values that duplicate existing ones under other names. The stage enum should carry only one name per stage, so the screen and other callers agree on which stage is which. Each stage should still load the right grid.

Right now the switch that loads the grids uses clsInfoACE_GastosProduccion.Etapas.PRODUCCION to call CargarGridProduccion and Etapas.MERCADERIA to call CargarGridFinal. In the enum, those two sit at 6 and 5, next to Final = 3 and the other stages. They look like extra aliases for stages that already exist. The enum is being cut back to one name per stage, and the same is happening to CIFs.MP and the Tipos entries ARTICULO, CUENTA and Eliminacion. Once PRODUCCION and MERCADERIA are gone, this switch will not compile. So I am pointing it at Proceso for the production grid and Final for the final grid.

I am assuming Proceso exists in Etapas, probably at 1. Its declaration lies above the part of the enum I have been reading, so I need to confirm it. A risk is that stored or incoming stage values of 5 or 6 no longer match any case. Data sources and the combo that feeds this switch still need checking. A test should select each stage and confirm it loads the matching grid, above all Proceso to the production grid and Final to the final grid.